Asset bundle loading misbehaves in two ways. When a load begins, the bundle list can be out of date with the configured comma-separated bundle string, so bundles are missing or stale. Separately, the per-frame update drives loads even while a loading pass is already running. Loading should track the current configuration and advance only once per pass.

Right now, when a load starts, the code resets ms_bDone and then walks ms_aAssetBundles. Nothing in that start path rebuilds the array from ms_sAssetBundles, so the array probably still holds whatever was there before and can lag behind the string. I want to rebuild the array there by splitting the string on commas with RemoveEmptyEntries, so trailing or doubled commas do not make empty names. A null or empty string gives a null array, and the existing null check already skips the loop in that case. I also need to look at where else ms_aAssetBundles is assigned, so two places do not disagree about it.

In the update method, whenever ms_bDone is false the code calls UpdateLoads to spin until finished. I want that to happen only when ms_oLoadingABs is null. Otherwise, while a loading pass is in flight, the update call drives loads again. Tests should check that an empty string, or one with stray commas, produces no empty bundle names. They should also check that UpdateLoads is not called from update while ms_oLoadingABs is set.